The IMAP account type is being renamed across the app, along with the junk-folder value and the remote flag fields. The flag-push step that copies read and starred changes to the server still uses the old IMAP4 name. It needs to match the new name so the project builds. Its behaviour must stay the same: it pushes flags only for IMAP accounts.

Today this command returns false in three cases: the mail is missing, its Pop3Uid is empty, or its account is missing or is not `EnumAccountType.IMAP4`. Otherwise it calls `_imap.PushFlagsAsync` with the seen and starred values and returns true. The enum member is becoming `IMAP`, and the new test fixture already saves accounts with that name. The old reference here probably stops compiling. I only need to swap the identifier and reword the comment. The POP3-returns-false guard and the ordering of the checks stay exactly as they are.

I could keep an obsolete IMAP4 alias so callers like this one need no edit. But two names for one value invite mixed use, so I'd rather update every reference. Other places need the same treatment. MailReader checks the account type in its DiagTag and in the receive, flag-sync and retention branches; the "[IMAP4]" log text can stay. MailReader also uses the Spam folder value, which becomes Junk, and the remote flags' Seen and Flagged, which become IsRead and IsStarred. A test should check two things: a POP3 account's mail returns false without reaching the server, and an IMAP account's mail pushes its flags and returns true.